When the PCI device search loop programs trace buffer addresses for each node, the address pointer and limit are overwritten instead of being carried forward. Later nodes then lose the running base and limit values. Each node's setup should continue from the values the previous iteration left.

Right now the loop calls HTTraceUtilities.SetAddressPointerToBase with addrPtr and addrLimit passed as out parameters. That applies both when found == 2, where it uses baseLimit and baseCtrl, and in the per-node branch, where it uses tapNode and FIRST_HT_DEVICE + i. With out, the helper cannot read what the caller holds and has to assign both values from scratch. Any state built up in earlier iterations is discarded, and the values left in addrPtr and addrLimit before each call are probably never used. Switching both call sites to ref lets the helper read the current pointer and limit and update them in place.

The helper's signature has to change from out to ref too. That is in another file, and any other callers of it need a look. Because ref needs the variables definitely assigned before the call, I must check that addrPtr and addrLimit get initial values before the loop. A test should cover two or more nodes and check that the second node's pointer starts from the first node's result.